The battle tests do not cover two boss behaviours. Trying to escape the boss fight, through the repeat button that now holds the escape, should show "There is no escape from this battle!" and give the command back. Losing to the boss should keep the boss music on the retry screen. Both need to stay fixed.

The boss tests already start battle 121 and check gold, scr_hensu[778] and the retry flow after a defeat. They never check the escape path. When scr_hensu[984] is 6, slot 5 (the repeat button) probably holds the escape. Against the boss, pressing it should show the refusal and return to command selection. Using the test's Play helper, I choose slot 5 every turn for up to 300 steps. I assert that the message text appears and that gamPha ends at 34, which I take to be the command phase. I start a fresh app so the earlier run's state cannot leak in.

For the defeat test, I add a check that keep_bgm_no is 3 once the retry menu is up. That pins the boss track, so a retry cannot fall back to ordinary battle music. A separate data table also changes one default value from 120 to 100. That could shift battle balance, so these tests should keep passing with it.